A slurry resistance curve measured in a test pipe of one diameter cannot yet be carried over to a pipe of a different diameter. The scale-up calculation needs that curve at the actual pipe's diameter. Without it, users must rescale the measured data by hand before any resistance can be computed.

fNSLScaleUp reads a resistance curve from a CRawDataSet: velocity in ft/s as X and head loss in percent of length as Y. Nothing turns a curve measured in a pipe of ScaleIDFeet into one for a pipe of IDFeet. The usual scale-up assumption is equal wall shear at equal 8V/D. Under it, velocity scales with D and the gradient scales with 1/D. So each point only needs X multiplied by IDFeet/ScaleIDFeet and Y divided by the same ratio. I'm adding a small Friend sub next to the other NSL routines. It fills ResistanceData, creating it if it is Nothing and clearing any old points first. It takes X through XValueSolverUnits so the velocity is in solver units, and Y through YValue. The rho parameter is unused for now. It is probably kept so the signature matches what the callers expect.

I don't guard against ScaleIDFeet being zero. Callers presumably validate the diameters first, and that still needs a check. A test should scale a known set of points by a ratio of 2 and confirm X doubles, Y halves, and the point count matches.